The test helpers have no simple way to get a logged-in account, so each test that needs a token would have to repeat the create-then-log-in steps itself. The shared HTTP client also keeps cookies between requests, which can let one test's session leak into the next. Tests need a quick way to get a fresh account and its token, with every request carrying only what the test sends.

The helper class holds one static HttpClient built with the default handler, so cookies set by one response are replayed on later requests from any test. The new account tests check that a missing or bad token is refused. That only holds if no stored cookie supplies a session behind the test's back, so I turn cookie handling off on the handler and keep the single shared client, rather than building a client for each call. The related server change, where a non-token account now always gets a fresh Guid as its ID, probably means creation no longer depends on an ID carried over from an earlier call.

I am adding a helper that builds a unique lowercase email from the first name through Unique. It posts to CreateAccountHandler with password "secret12", then logs in through AccountDetailHandler and returns the userID and token from "data". The first and last names default to "Ann" and "Lee". I am also adding a fixed InstallationID constant that handlers needing one can share. Tests should pin down that the returned token resolves to the same userID, and that a request with no token or a bad one gets an error code back.